The database-driven regeneration simulator, which plants saplings from a reference Hugin young-stand plot, no longer fits the current regeneration setup. It still inherits from the old simulator base, needs its own configuration and control-table arguments, and reads the young-forest tables through the legacy ADO data-adapter layer. It also does its own sapling ageing, sizing, activation and treatment scheduling. Construct it from just the production and database info. Load the reference tables through the forest database context. Treat the chosen plot's saplings exactly as the height-model simulator treats its own, so the two regeneration paths stay consistent.

Today the simulator derives from RegenerationSimulatorBase and takes a TreatmentModelControlTable, a Production, a ProductionModelControlTable and a DBInfo. It fills a typed YoungForestDataSet from YTOR_HUGIN, HSTAM_HUGIN and BSTAM_HUGIN with data adapters, then selects candidate plots with a DataTable.Select string filter. In makeTreeList it builds Tree objects with Tree.CreateSapling and adds them to the prediction unit. It then runs its own sequence: sapling age, diameter and volume assignment, plot type and even-aged flags, a main sapling calculator, crop-tree probabilities, InterpolateNewTrees with the age read from the chosen plot, and the main sapling function values. It returns an int plus several out parameters. RegenerationSimulatorUsingHeightModel already handles that whole tail for its own sapling list, so this class is a parallel copy that can drift.

My plan is to make this class a subclass of the height-model simulator. Only the source of the saplings gets overridden. MakeTreeList resets PlantAliases, fills it from the plot's main and secondary stems as TreeAlias entries, and hands off to AddSaplingsAndTreatments with the breeding setting and meanAgeFromInputData. I pass null for the mean height, because the plot supplies its own heights. The main stems keep TreeType.Sapling, the secondary ones keep Sapling | Secondary, and both stay TreeCategoryType Sapling. The weight still scales by 100/(100 − Ar_red), with a null Ar_red meaning no scaling, and rows with non-positive height or weight are still skipped. I considered keeping the old base class and only swapping the data access. That would leave the duplicated ageing and scheduling in place, and that duplication is the real problem.

One behavioural consequence deserves a conscious decision. The old path took the plot's Age column and fed it into InterpolateNewTrees. The shared path derives ages the way the height model does, so the plot age stops being used. I need to check that AddSaplingsAndTreatments gives sensible results when meanAgeFromInputData is null.

For data access, the constructor drops to (production, dbInfo) and reads DeterministicSimulation from production.ProdModControlTable. loadYoungForest opens a forest context once and materialises the three tables into lists, still held in YoungForestDataSet. Lookups become LINQ: the plot comes from First on HuginId, and stems come from Where on HuginId. The search predicate has to mirror the string filter at each relaxation level. Below four tries ASINW matches exactly, and after that it uses the min–max range. After the first try, sown regeneration also accepts METOD regClass + 2. After the second, a soil class other than 2 also accepts FUKTCLASS 2. After the third, the site class may fall anywhere in the H100 range. The site-class column is picked by name from SITClass, SIGClass or AvrClass. A null value excludes the row, which is how the string filter treats nulls. I keep building the where string, because the "could not find" exception message uses it. The PartOfSweden.NorthernSweden reference also needs to become PartOfSweden.North.

Other edge cases need attention too. A preset plot id skips the search entirely, so First will throw if that id is absent from YTOR_HUGIN, just as FindByHuginId previously gave no row. Random selection among equal matches depends on list order, which may differ from DataTable order, so the picks for a given seed can change. Every call site that constructs this simulator or relied on the old makeTreeList signature has to be updated.

Tests should pin down three things. First, with a small in-memory young-forest set, each relaxation level selects the same plots the old string filter did, including when a site-class value is null. Second, the sapling aliases carry the right species, height, secondary flag and Ar_red-scaled weight. Third, the returned RegenerationTreatment matches what the height model produces for the same sapling list.